The event registry is not consistent under concurrent use. Removing a publisher or consumer looks up the name outside the lock. Discovering all publishers with "*" walks the dictionary unlocked. Another thread adding or dropping entries can corrupt the lookup or break the enumeration. These paths should be as thread-safe as the rest of the registry.

Right now RemovePublisherForEvent and RemoveConsumerForEvent call names.TryGetValue and then evt.RemovePublisher or evt.RemoveConsumer before taking lock(this). Only the IsEmpty check and the removal from ids happen under the lock. So another thread can mutate names during the lookup. Two removers can also each empty the event and then both reach the cleanup, or an adder can register on the event just before it gets dropped. I'll move the lookup and the removal call inside the existing lock, so lookup, mutation, emptiness check and cleanup are atomic. The ArgumentException for an unknown name stays as it is and is now thrown from inside the lock. The variable registry has the same unlocked lookup in RemovePublisherForVariable and RemoveConsumerForVariable, so it gets the identical change.

For the "*" branch of discovery, enumerating names.Values while another thread removes an entry can throw. I'll copy the values into a List under the lock and call DiscoverPublisher outside it. That way any callbacks or network work don't run while the registry lock is held, which could deadlock or stall. The trade-off is that discovery may touch an event that has just been removed, which seems harmless but is worth a look. A test should hammer add and remove from several threads alongside "*" discovery and assert that no enumeration exception occurs and that ids and names stay in sync.